The task-record class clsUloha loads its shared collection in two inconsistent ways. The load-params override returns the collection every time. The default parameters delete and reinsert the data on every load. Both should use the same on-demand policy that the rest of the data classes are moving to, so loading behaves predictably and tasks are not reloaded wholesale each time.

Today clsUloha sets SharedCollectionLoadType in two places. UpravLoadParams sets ReturnCollectionEveryTime and starts from non-cancelled rows (Zruseno=0). The default block sets LoadAllDeleteAndInsertNewsEveryTime, with a TOP 0 initial command and the System connection. The related classes, including clsUlohaLogy, clsObec and clsUzivatel, are being moved onto LargeOnDemandUpdateIfPossible. Static lookup tables such as clsTypBonusu take SmallStatic instead. Tasks are a growing table, not a lookup list, so I'm putting both places in clsUloha on LargeOnDemandUpdateIfPossible.

I'm changing only the load-type values. The initial command (Zruseno=0 versus TOP 0), primary key, connection and table name stay as they are. UpravLoadParams probably still runs after the defaults and wins, so the non-cancelled rows still load at start. Anything that relied on the table being fully reloaded or wiped each time still needs a look, because with on-demand loading a task edited elsewhere may only appear once it is requested. A test should check that existing non-cancelled tasks show up after startup, and that a task added afterward can be fetched by ID.